The licence file test reads today's date by running a throwaway change inside the first "valid" check, which stores cMain.SysInfo.SysDate as a side effect. This ties every later date assertion to that first call and makes the baseline check look like a real modification. I want the baseline check to run with no change at all, and the test date to be set up independently and clearly.

At the moment Check insists on an Action and calls it unconditionally, so the plain "valid" case has to pass something. The test abuses that slot: it passes a lambda that assigns Today from cMain.SysInfo.SysDate, with Boxes set to 0. That assignment only happens because Check runs Host.Start, Write_Licence and the read before calling Change. If Check's order ever moves, or the first assertion is reordered or dropped, Today silently stays 0 and the later release-date and first-use assertions build on Today + 1 from a wrong base. It also hides what the baseline call is for.

I'll make Change optional, defaulting to Nothing, and call it with the null-conditional invoke so no change is simply skipped. Signing still happens because Sign defaults to True. The baseline then reads as Check(Boxes:=0). Today comes straight from CLng(Date.Today.ToOADate). I still need to confirm that SysDate uses the same whole-day serial, because the "Clock is set before…" messages depend on Today + 1 being one day ahead of the value cValidate compares against. A run that spans midnight could in principle shift the date between setup and check, but that is a narrow case I accept for a test. The other assertions keep passing explicit lambdas and need no change. The test should still pin down that an unmodified, re-signed file validates with no message boxes, and that each single-field change yields its exact error text.